The mall window no longer builds against the current fitting API: its calls that revert the player's outfit pass the UI flag under a parameter name the fitting methods probably no longer use. The calls should compile again, and reverting should still happen without showing the fitting UI.

In UIMallControl, the coroutine that reverts `m_playerMain` calls `Fitting.Revert(m_playerMain, ui_show: false)`. `ProcWhileRestore` calls `Fitting.RevertCurrentPlayer(ui_show: false)`. Both then step the returned enumerator while the loading overlay shows. The boolean parameter in these methods is probably being renamed or reshaped. That breaks any call site that names it, even though the value meant here stays `false`.

I could swap in the new parameter name. Instead I pass the value by position, so these calls no longer depend on what the parameter is called. The risk is that a positional argument binds to whatever parameter sits in that slot. So I still need to check three things: the flag is still the second parameter of `Revert` and the first of `RevertCurrentPlayer`, no overload now grabs a lone `bool` differently, and its meaning is not inverted. Other callers that use the old name probably need the same fix. The check that matters is that the project builds and both revert paths still restore the player with the fitting UI hidden.